Loading saved SMS messages from the local database fails when a row has an empty DEVICE_ID, SUID, MY_FOLDER or CREATE_DATE. One such row is enough to make the whole read throw, so the user loses every saved message, not just the incomplete one. Column names read from the table definition can also come out empty when a definition line starts with spaces. The two insert paths that read back the created ID should release their data reader as soon as they are done with it. Incomplete rows should load with default values.

The reader loop builds a MessageSMSInfoSaveData for each row. It takes each field with ToString() and passes DEVICE_ID, SUID and MY_FOLDER straight to int.Parse, and CREATE_DATE straight to DateTime.Parse. A NULL column probably comes back as DBNull, and its ToString() is an empty string. Parsing that throws a FormatException, so one incomplete row stops the whole read. The column-name helper has a related problem. It splits each definition line on a single space and keeps rawColumn[0], so a line with leading whitespace gives an empty first element instead of the name.

My fix is to read each of those four fields into the strValue variable the loop already uses, and to parse only when the string is non-empty. If the string is empty, the property keeps its default. I could switch to int.TryParse, but that would also hide values that are present but malformed. I want the parse to fail on those and to change behaviour only for missing values. For the column helper, I trim each line before splitting. That fixes leading and trailing spaces, though it does not fix runs of spaces between the tokens. That is enough here, because only the first token is used.

Some edge cases stay open. A field that holds only whitespace is not empty, so it still fails to parse. The same goes for an odd date string. The empty-value defaults of 0 for the IDs and the minimum date for CreateDate should be checked against whatever reads these objects later. In the two places that read nCreatedID through reader.GetInt32(0), I close the reader right after the read loop so it is released before the method moves on. The callers' exception handling stays as it is. I am also adjusting the wording of the comment above the file-name handling.

A test should insert a message row with NULL DEVICE_ID, SUID, MY_FOLDER and CREATE_DATE. It should then check that the load returns that row with default values and still returns the complete rows around it. A second test should give the column helper definition lines that start with spaces and check that the returned names are correct and non-empty. The insert paths should still return the created ID after the reader is closed.